Several registry helpers in the PelveRix settings code hold their open key in a local called SNProcessServerRK. This happens in the chart-options LinkRange writer, in the SN version "last run" check and writer, and in the diagnostics EnableCachedInfo reader. None of these keys has anything to do with a process server. The name misleads anyone reading or debugging these methods about which key is open. Each local should instead be named for the key it really holds. No behaviour may change: the same keys, values, null checks and error handling as today.

Each of these methods builds a key path from GetRegistryRootKey or registryRootKey plus activeConfiguration, opens that subkey writable on rk, and keeps the result in a local named SNProcessServerRK. The paths are "\\Chart Analysis\\ChartOptions", "\\Platform\\Updates" (used twice) and "\\Platform\\Diagnostics". The name probably came from copying an earlier helper, but that is unclear. Whatever its origin, it does not describe any of these keys. In the Updates methods it is worse, because the "SN" prefix sits next to real SN version values such as SNVersionLastRun. A reader could easily think a process-server key is involved.

The fix is a pure local rename inside each method, with no shared variable or helper. The names follow the final path segment: chartOptionsRK for the LinkRange setter, updatesRK in both the version-changed check and the last-run writer, and diagnosticsRK in the cached-info reader. Keeping the RK suffix matches the existing convention, so the name still says it is a RegistryKey. I could pull the repeated open-or-create logic into a shared helper, but that would change structure and risk behaviour, and the task asks only for clarity. Those locals are scoped to their methods, so nothing outside them needs to change. I still need to check that no other method in the file uses SNProcessServerRK for a key that really is a process-server key. If one does, I leave it alone.

Behaviour must stay exactly the same, quirks included. The chart-options setter still creates the key if it is missing, reopens it, writes LinkRange as 1 or 0, and closes it. The Updates reader still casts GetValue to int, catches the exception, and returns true when the key is absent. The Updates writer still writes only when the key already exists. The diagnostics reader still calls GetValue twice, once for the null and blank check and once for Convert.ToInt32. I keep both calls as they are and only rename the receiver. The Updates and Diagnostics keys are opened without a visible Close, and I do not touch that either.

The one real risk in a rename is missing an occurrence, or renaming one use into another method's variable. I go through each method and rename the declaration, the null check and every use together, so each method stays self-consistent. The compiler catches any reference I leave behind.

Tests should confirm that nothing changed. Setting LinkRange true and false should still store 1 and 0 under ChartOptions, and should create the key when it is missing. HasSNVersionChanged should return true when the Updates key is missing, when the value is missing or not a DWORD, and when it differs from SNCurrentVersion. It should return false when the value matches. Writing the last-run value should do nothing when the Updates key does not exist. The EnableCachedInfo reader should still treat absent, blank, zero and unconvertible values as disabled.